In the User32 display-settings helper, the local DEVMODE1 that is filled in, adjusted and handed to EnumDisplaySettings and ChangeDisplaySettings is named structType. That name tells a reader nothing about what the variable holds, and it reads as if it referred to a type rather than a value. It makes the resolution-change routine harder to follow and review. The wanted outcome is that the local has a name that says it is the display mode being read and changed, with the routine behaving exactly as it does now.

The method creates a DEVMODE1 with both ByValTStr string fields set to 32 NUL characters. It sets dmSize with a checked cast of Marshal.SizeOf and reads the current mode through EnumDisplaySettings with EnumCurrentSettings. It overwrites width, height, bits per pixel and frequency only where the caller passes a non-zero value. It then calls ChangeDisplaySettings first with CdsTest and then with CdsUpdateregistry. All of that runs through one local called structType. The only problem is that name. It describes the category of the thing instead of its role, so each use like "ref structType" hides that this is the device mode being queried and changed.

I'll rename it to devMode, which matches the DEVMODE1 type and the dm-prefixed fields. Every reference has to change together: the initializer, the dmSize assignment and the SizeOf argument, the EnumDisplaySettings call, the four conditional field writes, and both ChangeDisplaySettings calls. I considered larger cleanups in the same routine, such as naming the type better or restructuring the result handling, but I'm keeping this to the local name. That way nothing about marshalling or control flow moves. The P/Invoke signatures take the struct by ref under their own parameter names, so the rename stays inside this method. A quick search for any remaining structType in the file is still worth doing.

No behaviour changes. The zero-means-keep rule, the single throw on DispChangeFailed after the test call, and the FailureButContinue path when the current mode cannot be read all stay as they are. Existing tests, if any, should pass untouched. A build is the real check that no reference to the old name is left.